The KPI value group cell, like several other views in the app, looks up its child views by hard-coded numeric resource ids. These values break whenever the resource set is regenerated, so lookups can quietly return null or the wrong view. Views should be found by their named resource ids.

Right now CreateLayout in the KPI value group cell calls FindViewById with raw integers for the caption, value, format and border views. It then sets typefaces on the first three right away, so a stale id that returns null would cause a null reference inside CreateLayout itself. Numbers like 2131231470 are only valid for one build of the generated resource table. Adding, removing or reordering any resource in the project can shift them without warning. The compiler-checked fix is to use the generated Resource.Id constants: KpiValueGroupCell_Caption, _Value, _Format and _Border. Those follow the layout's real ids, and a renamed or missing id becomes a build error.

I'm applying the same fix across the other views: the dashboard cell, the password dialog, and the log and language settings fragments. That includes layout ids, drawables and the animation and container ids in the MvxFragmentPresentation attributes. I still need to check that every named id actually exists in the matching layout XML. A test should inflate the cell and assert that all four lookups return non-null views of the expected types.